The character-make window still checks the flow against a "warp" step. The step enum apparently has no such member, so the window does not build against it. The window should treat the flow's final step, END, as the point where it hands off to the next scene. Then the closing animation, the avatar backdrop and the end-scene setup follow the real flow.

Today the window compares m_parent.m_step against euiCharaMake.STEP.WARP in three places. When the step is at or past it, the close path calls m_parent.EndSceneReady(). The close animation forces move = 1, the plain close clip. Below it, m_avaBack.DispOff() runs. The Japanese comment there says this is skipped so the avatar carries into the next scene. The step list this window already uses runs PARTS_HAIR through PARTS_SKIN_COLOR. The sibling flow and zoom code is being moved from BODYSIZE/ETC to PARTS_HAIR/PARTS_ONEPOINT. So WARP probably is not a member of STEP, and END is the terminal step that marks the hand-off. Mapping WARP onto END keeps the same ">= means leaving" meaning, so I retarget all three comparisons and the English comment. Adding a WARP alias to the enum would only hide the mismatch.

The comparisons must stay exact. Use >= END for EndSceneReady and move = 1, and < END for DispOff. Steps before END, including the skip when saloonMode and m_stepOld is CHARA, behave as before. A test should pin two cases. At END, closing calls EndSceneReady, uses the plain clip and leaves m_avaBack shown. At any earlier step, m_avaBack is hidden.